Reprinting a particular UnionPay transaction by reference number fails when the cashier enters fewer than six digits. The reference number is probably padded with zeros on the wrong side, so the terminal looks up a different voucher. Short reference numbers should reprint the right slip. Separately, the bank-selection dialog used for payments should be released after each use.

The reprint request built for the "12" message calls Util.fun(input.ReferenceNo, 6, '0', false) to fit the reference into six characters, filling with '0'. I read the final flag as the side to pad on. With false, a short reference like "123" probably becomes "123000" instead of "000123", so the terminal gets a number it never issued. Setting the flag to true should right-align the digits correctly, and a blank reference still falls back to "000000" for PrintLast. A sibling UnionPay class builds the same "12" string with the same false, so I fix that call too or the two paths drift apart. I still need to check Util.fun to confirm what true means. A test should confirm that "123" encodes as "000123" and that a full six-digit reference passes through unchanged.

While I'm in this class, I also want to fix the "C" branch. It creates a FrmBankchoose273 for every payment, calls ShowDialog, and never disposes it. A modal form is not disposed automatically when it closes, so each payment leaves a window handle behind. Wrapping it in a using block disposes it. The bankNo is read and the switch on it runs before disposal, so the early returns inside the switch still clean up.